The OAuth callback tests check the "no external cookie" case twice. The happy-path Google test already replays the callback after the cookie has been used and expects `oauth_error=access_denied`. The error-branch test opens a fresh browser and hits the same callback with no cookie at all. This duplication makes the error-branch test's name and its expected audit trail about more than provider errors. I want each case covered once. The error-branch test should be about provider errors and unsupported providers only, and its name and audit expectations should match.

Today `ProviderErrorsAndAMissingCookieEndInTheErrorBranches` first calls `auth/callback` for Google on a fresh client. With no external cookie, it expects a redirect to `Front + "?oauth_error=access_denied"`. It then checks the Microsoft `server_error` redirect, the BadRequest for `auth/external/facebook` and the Yahoo IDX20803 failure. It ends by asserting that the new DESCONOCIDO audit rows are exactly Google-AccesoDenegado, Microsoft-ErrorProveedor and Yahoo-ErrorProveedor. The successful Google login test already ends by replaying the same callback after the token redirect and asserting the identical `access_denied` redirect. So the cookie-less path is pinned twice.

I'll keep the replay in the success test, because there it proves something stronger: the cookie is consumed by one login and cannot be reused. I'll extend its comment to say plainly that without the cookie there is no login. That way the reader knows this is where the missing-cookie case lives. From the error-branch test I drop the fresh-browser Google call. I also drop Google-AccesoDenegado from the expected audit sequence, leaving Microsoft-ErrorProveedor then Yahoo-ErrorProveedor, and rename the test to `ProviderErrorsAndUnsupportedProvidersEndInTheErrorBranches`.

The audit check counts DESCONOCIDO rows at the start of the test and skips that many, so it only sees rows written during its own run. The success test's replay probably writes its own DESCONOCIDO row too. That only stays out of the way if the two tests don't run at the same time, which they probably don't, being in the same class, but it is worth keeping in mind. This file still uses `Skip` and `Select`, so it keeps its LINQ import. The companion test file drops `System.Linq`, probably because it no longer uses it.